The background layer scripts that set a material on each spawned piece's "mesh" child are cluttered with redundant explicit casts. They wrap a value that is already a Renderer in a Renderer cast. Related scripts have the same needless casting. The code should read cleanly and idiomatically, with no change in behaviour, so it is easier to maintain.

In bglayer1, every branch that spawns a layer calls instantiateChoice, then finds the "mesh" child of lastObject and assigns mat1, mat2 or mat3 to its renderer's material. Each of these assignments wraps the .renderer access in a (Renderer) cast. The cast adds nothing, because the renderer property already gives back a Renderer. I want to drop the parentheses and the cast so the lines read as a plain property chain. Parenting to transform and the material choice per branch stay exactly as they are. This only cleans up code: null behaviour is the same, since a missing "mesh" child or renderer would fail the same way with or without the cast.

The same pattern appears in bglayer2, which parents to bgParent instead, so I'll clean that one in step. Movement has similar noise: base.transform can just be transform, and the explicit Vector3 cast on the touch passed to ScreenToWorldPoint is unnecessary because Vector2 converts implicitly. No new test logic is needed. The scripts should still compile, and spawned layers should still get the expected materials.